Users of the worksheet API have no public way to hide or unhide a row or column. They can only check visibility through IsRowVisible and IsColumnVisible. Callers need to toggle row and column visibility from their own code, and to hide a row or column with a single call that takes only the index.

Today the worksheet implementation has ShowRow and ShowColumn, but both are internal. They set IsHidden to the negation of isVisible, working on the object from GetOrCreateRow or GetOrCreateColumnInfo. The public worksheet interface exposes only IsRowVisible and IsColumnVisible, so outside code can read visibility but cannot change it. The cleanest fix is to make the existing methods public and declare them on the interface, because that logic already works. I also want HideRow and HideColumn as convenience methods that forward to ShowRow and ShowColumn with false. That way there is one code path setting IsHidden, not duplicated logic.

One side effect needs thought. Showing or hiding goes through GetOrCreate, so it creates row or column records even when making a row visible. That is probably acceptable. Any other classes that implement the interface still need a look, because they will need these members too. Tests should cover a round trip: hide a row or column, check that IsRowVisible or IsColumnVisible reports false, show it again, and check that it reports true. Column visibility also depends on ColumnWidth being greater than 0, so the column test should use a column with a positive width.